The job resource model compares the service's "nDetail" answers against bare numbers such as -13, -16 or -42. A reader cannot tell which failure each branch handles. The codes should get readable names, in the way the other resource models name theirs, so the error branches can be reviewed and maintained.

The job resource service reports failures as an integer detail code. In this model those values show up as raw numbers, for example an entry-count overflow, a missing resource set, a duplicate name, a failed modify, a failed delete, a data I/O problem and a locked resource. A sibling model is getting its own private enum for the same codes: -13, -15, -16, -19, -29, -36 and -42. I want this file to match that pattern with a private enum named Result. I am not sharing one public enum across models, because each model keeps its own private naming, and this stays a local change. I keep the service's spelling "DUPULICATE" so the names line up with the service's wording rather than fixing it here.

Next, the comparisons and switch cases that use the literal numbers probably need converting to cast against Result. That is a separate pass. Any code not listed must stay handled by the default branch. A test should check that each enum member equals the exact integer the service sends. It should also check that a locked resource (-42) and a duplicate name (-16) still reach the same messages as before.